The zero-calibration completion screen still treats HT4 as if it were an IRxx. It also handles HT4 and Profusion zero results the same way as the IQ family. These products no longer belong in that handling, and the zero-complete logic should cover only the devices that are still supported.

Today, when a zero finishes, the first Select Case on ActiveDevice.Type groups HT4 with IRxx. On Success or AlreadyCalibrated it calls CType(ActiveDevice, IRxx).SetZeroDetails(). That cast only holds if an HT4 device really is an IRxx object. If the HT4 support is going away or being reworked, this path probably becomes an invalid cast or a dead branch. The result-code Select Case further down also lists HT4 and Profusion next to IQSensor, IRxx and IQ, so they get the CAL_STATUS_ZERO interpretation. In CalibrateGas the HT4 entry in the cross-cal-capable switch is likewise being replaced by MultiRAE, so the direction is consistent: drop HT4 from these device switches.

I could add separate HT4 branches, but that keeps special cases for a product no longer handled here. Narrowing the case lists is simpler. I still need to check what the other branches or Case Else do once HT4 or Profusion fall through. I also need to check whether other files still reference DeviceType.HT4. A test should confirm that IRxx still writes zero details on Success and AlreadyCalibrated, and that IQSensor and IQ results are still decoded as before.